The rim colour a player picks for the second alternate rim on the car-selection screen does not show up once a race starts. In the play scene the car's rims come up in whatever colour is saved for that car's default rim. The same mismatch affects the other rim styles too. The Mercedes, Charger and Muscle colour keys also use older car names ("merso", "dodge", "camaro") that differ from the rest of the code. The colour shown in gameplay should match the one chosen and previewed on the selection screen for the same car and rim.

In bmwJant2RenkDegisim, the gameplay branch works out which car is in play from secilenAraba. It takes only the first branch whose car index matches and whose rim choice is 2, such as secilenJantBmw == 2 for car 0. It then looks up that car's "wheelSs..N" objects and fills jantRenk from PlayerPrefs. The key it reads is the car's "...Jant0Renk" key: bmwJant0Renk, cadillacJant0Renk, through gtrJant0Renk. The selection-screen path further down reads "...Jant2Renk" keys instead, such as mersoJant2Renk into jantRenk6, dodgeJant2Renk into jantRenk7 and camaroJant2Renk into jantRenk8. So the two scenes read different keys for the same car and rim. The existing comment even says so.

That is the cause. The colour the player previews and saves for rim 2 is stored under one key, and the race scene paints the wheels from another. The Jant0 key is probably tied to the default rim, so a rim-2 car inherits the default rim's colour, or 0 if nothing was saved. The fix is to make the gameplay branch read the car's "Jant2Renk" key, so both scenes agree. I am not making the selection screen read Jant0Renk instead. That would make one colour shared across every rim style of a car, and the per-rim keys exist to keep those colours apart.

While I am at it, I want the key prefixes to follow the car names used by the fields and comments: secilenJantMercedes, secilenJantCharger and secilenJantMuscle. So the Mercedes, Charger and Muscle keys become mercedesJant2Renk, chargerJant2Renk and muscleJant2Renk, in both the gameplay branch and the selection-screen reads. The bmw, cadillac, ss, z350, evo and gtr prefixes already match and only change their rim number. I also need to update the jantRenk summary, the example comment about z350, and the set 6, 7 and 8 comments so they name the new keys.

Renaming keys has a cost. A player who already saved a colour under mersoJant2Renk, dodgeJant2Renk or camaroJant2Renk will read 0 from the new key, which means material0, until they pick again. Likewise, anyone whose rim-2 car was showing the Jant0 colour will now see the Jant2 value or 0. Whether a one-time copy of the old values is worth doing needs a decision. The mapping stays the same: a value outside 0 to 8 still leaves the wheel materials as they are, and a missing key still gives 0.

This only fixes things if everything that writes these keys uses the same names. The bmwJant1, Jant4 and Jant6 scripts move to their own "JantNRenk" keys and to the mercedes, charger and muscle prefixes in the same way. The other rim scripts probably need the same treatment. The script that saves the chosen colour on the selection screen still needs a look to confirm it writes mercedesJant2Renk, chargerJant2Renk and muscleJant2Renk rather than the old names. I should also search the project for any remaining reads or writes of "Jant0Renk" and of the merso, dodge and camaro prefixes. That will show whether any reader is left on the old names and whether the Jant0 keys still have a legitimate owner.

A test should set a known value under a car's Jant2Renk key, for example z350Jant2Renk. It should then set secilenAraba to that car and that car's rim choice to 2, run the gameplay path, and check that jantRenk equals the stored value and the wheels get the matching material. It should also store a different value under the old Jant0 key and confirm it is ignored. For Mercedes, Charger and Muscle, it should check that the selection and gameplay paths read the same renamed key. A missing key should yield material0.